The pause-handling path parks queued events into the mid-event list using the same loop in two places: once when the procedure context is already paused, and once in the finally block that completes a pause. Keeping two copies in sync is error-prone. I want a single shared implementation with exactly the same behaviour, so that both paths can never drift apart.

Both places run the same loop. While EventConsumer does not yet contain ContinueEvent and TryTake yields an item, the item is enqueued onto midEventList. Then pausing is cleared, and in the finally block State is set to Paused. Because ContinueEvent is checked before each take, parking stops as soon as Continue's event shows up in the queue. That event, and whatever is queued with it, stays behind for the consumer loop. That stopping rule is subtle, and if one copy were later edited and the other not, one path would start eating the continue event.

I'll pull the loop into a private method, ParkQueuedEvents, with a doc comment that states the stopping rule, and call it from both sites. The surrounding assignments stay inline, because they differ between the two sites. The goal is a pure refactor, so the order of the Contains check before TryTake must stay as it is. A test should cover two cases. First, events queued before a Continue end up in midEventList. Second, when ContinueEvent is already queued, nothing is taken, and that holds on both paths.